Comparing dispenser setup parameters throws when the other object or one of its combo selections is null. Asking for entity-level validation errors returns lists of errors rather than the errors themselves. Both should behave correctly, so dispenser changes are detected reliably and validation displays properly.

Today `Equals(SetupDispenserParameters other)` calls `other.PullBackVolume` without checking `other`, and calls `.Equals` on this instance's `PullBackVolume`, `SyringeSize` and `TipType`. A null argument or an unset combo selection therefore throws instead of returning false. I add a null check on `other` and compare each member through `EqualityComparer<ComboMember>.Default`. It treats two nulls as equal and a single null as unequal, and otherwise defers to `ComboMember.Equals`. I fix that method alongside so it compares `ValueStr` whenever either side has text, which makes the comparison symmetric. Tests should pin both directions of a text-versus-no-text comparison, plus the null cases.

`GetErrors` with an empty or null property name returns `_currentErrors.Values`. That is an enumerable of per-property lists, so a binding enumerating it sees list objects rather than messages. I flatten it with `SelectMany`.